When the generic information setting 'IBinFilePath' is missing, loading a DS number's inventory fails with an unhelpful low-level error from the path combination rather than a clear message. Users and maintainers need an error that names the missing setting so the configuration problem is obvious.

Right now the inventory loader passes the result of GetIbinFilePath() straight into Path.Combine together with the DS number plus "_Inventory.ibin". It then hands that path to Platform.ConvertIBinFile and loads the resulting stream into an XDocument. If the setting isn't configured, GetIbinFilePath probably returns null. Path.Combine then throws an ArgumentNullException that says nothing about configuration, so whoever reads the log has to trace back to the setting themselves.

I'll read the path into a local first and check it for null. If it is null, I'll throw an InvalidOperationException that names 'IBinFilePath' as unavailable. I prefer failing loudly here over substituting a default directory, because guessing a location would hide the misconfiguration. InvalidOperationException fits because the failure comes from the object's state, not from the caller's arguments. An empty string is a separate case: I'm leaving it alone, and it would still flow through Path.Combine. A test should stub GetIbinFilePath to return null and assert that InvalidOperationException is thrown with that message. It should also check that ConvertIBinFile is never called.